When a reported bulk chunk overlaps several stored blocks, or sticks out past the first or last block it touches, it is collapsed into one slot. Today that slot keeps only the chunk's own records, unless the chunk starts exactly where the lower block ends. Any records of the lower block before the chunk, and of the upper block after it, are lost, and the slot's offset and size no longer cover those blocks' ranges. The collapsed slot should keep that surrounding data and span the full combined range.

In the "Big Report Bulk" path, RemoveRangeCore drops every slot from lo2+1 through hi2. Then items[lo2] either gets the chunk's records merged on when its end equals off, or is replaced outright by a Bulk holding only bulk.recs with off and end taken from the chunk. In the replacement case the part of the lower block below off is thrown away. In both cases the part of the upper block above end is thrown away, since hi2's slot is gone by then. The result is lost records and a slot range that is too narrow.

So I save lo and hi before removing anything. I build the record array from three parts. First come lo's records, then the chunk's records, skipping those the chunk has that lie below lo.end, found with Record.FindByOffset. Last come hi's records, skipping those below end. The slot spans Math.Min(off,lo.off) to Math.Max(end,hi.end). Edge cases are lo.off not below off (no lower prefix), end not below hi.end (no upper suffix), off equal to lo.end, end at or below hi.off, and lo2 equal to hi2. I should check that FindByOffset returns the right start index. A test should cover a chunk that lands in the middle of two blocks and check both the kept records and the resulting off, sz and end.